Characters' animation queues and their current-state and current-animation lookups are now keyed by integer track index, and elsewhere callers are moving to the shared AnimationConstants.Tracks values cast to that index. The cutscene helpers that start a clip and wait on it still index these dictionaries with the Tracks enum directly, so they no longer line up with how the rest of the code addresses tracks. They should queue requests, wait on states and release override tracks on the same track slots everyone else uses. Cutscenes should keep playing and ending exactly as before.

Today SetAndWaitAnimationStart and the timed variant below it take an AnimationConstants.Tracks value and use it straight as the key into character.NextAnimationDictionary, CurrentAnimationStateDictionary and CurrentAnimationDictionary. They clear the queue for that track and add the request. Then they spin on _waitForEndOfFrame until the track exists and reports the expected CharacterAnimationStates value. The longer helper then times the clip against its Animation.Duration, and afterwards queues _emptyAnimationRequest to release the override track and waits one more second.

The character side now addresses tracks by integer index. The other call sites are being unified onto (int)AnimationConstants.Tracks.X, replacing CharacterAnimationDictionaryGroups, a _Layer0 field and even a CharacterAnimationStates value used as a key. Passing the enum itself therefore no longer matches the dictionaries' key type here. It has to become the same integer the other scripts compute from the same enum member.

I keep the parameter typed as AnimationConstants.Tracks and cast at each lookup. That way the callers of these coroutines still pass a named track and cannot hand in an arbitrary number. The conversion sits exactly where the other scripts put it. Changing the signature to int would push the cast onto every caller and lose that check. I leave the control flow alone. The ContainsKey guards on both the state and animation dictionaries stay in front of the indexer reads, because the comments note the track may not be present yet. An interrupted clip or a vanished track must still end the loop, not throw. I also need to make sure every read in the compound conditions gets the cast, including the Duration lookup. Callers of these helpers elsewhere probably need no edits, but that still needs a look.

A test should check that a request for a given track lands in NextAnimationDictionary at that track's integer index and nowhere else. The start helper should return once the state at that index matches. The timed helper should end early when the state changes, then leave only the empty request queued on that same index.